Leaving the options screen can change the screen resolution even though the player never touched it. The options are sometimes applied before the resolution list has finished laying out, and at that moment it does not yet point at the current resolution, so whatever entry it does point at is written to the screen and the save. This can probably happen around sign-in too. The resolution should stay as it was unless the player changes it. The frontend tests should also cover the rest of the options and custom race flow: a new resolution kept on confirm, reverted on timeout, and saved correctly; the graphics quality choice applied and saved; and the custom race setup carrying track, direction, mode, laps and AI difficulty into the race.

In the options screen the resolution slider is filled by a coroutine. It calls gatherOriginalObjectScales on screenResolutionSlider and then yields, frame after frame, until content[0] reports a size greater than zero. Only then, as far as I can tell, does the slider get pointed at currentResIndex, the entry that matches the current resolution. Anything that reads currentlySelectedContentIndex during that wait gets whatever index the slider started with, not the one for the current resolution.

That is the cause. If the options are applied in that window, for example by backing out straight away or through a sign-in path that applies saved settings (this path still needs a look), the stale index becomes a resolution change and is written to the save. The player sees the screen change size without having asked for it.

The smallest fix is to call selectContentWithIndex(currentResIndex) right after gatherOriginalObjectScales, before the first yield. The index is then correct from the start, and anything applied early keeps the current resolution. I don't want to block or defer applying settings until the layout is ready. That would touch every caller that applies options and would leave a window in which a quick back press does nothing. The later selection, once the sizes are known, can stay where it is. Selecting the same index twice should do no harm. The second call is still needed, because the scales gathered before layout are zero and the visuals need the real sizes.

For tests, I need a helper that signs in and moves to the options screen with the resolution row selected: three presses down and a confirm. It should assert GameState.Options and return the OptionsScreen. A second helper checks Screen.currentResolution. The first test signs in and asserts that the screen is still 1920×1080 and full screen, which pins the bug itself. The next test checks that the slider starts at index 2, moves left to 1600×900 and backs out. That should raise the AlertFrontend confirmation with the new resolution already in effect. After ten seconds with no answer it should revert to 1920×1080 and return to Options. Backing out again should reach MainMenu with width 1920 in the save.

The confirm test does the same move, then presses left and confirm on the alert. It should land in MainMenu and still be at 1600×900 after eleven seconds, which is past the timeout, so an accepted change is not reverted later. The save should hold 1600 and 900 under keyForScreenResolutionWidth and keyForScreenResolutionHeight. The quality test expects the slider to start at LooksTheBest. Moving one row down and one step left, then backing out, should set QualityManager.selectedStandaloneQualityLevel to Balanced and store it under keyForGraphicsQuality. The resolution must stay at 1920×1080, because that is exactly where the early-apply bug would show up again.

The custom race test covers the other part of the file header. It goes into CustomRaceSetup, presses left past the track count and right once to reach the second track, and steps down through the rows setting direction, the second mode and Hard difficulty, leaving laps alone. It then confirms through character select and waits characterSelectPauseBeforeProceed plus a little. Finally it asserts RaceController.instance.state: the track is tracks[1], mirror and reverse are on, the mode is raceModes[1], laps equal defaultNumOfLaps, AI is enabled and the difficulty is Hard. I'll also widen the file header comment to mention quality and resolution.